The command handlers that drive the glyph canvas all touch the same few pieces of state: the operand stack, the current point, the path list and the curve-append step. Each handler reaches them under a different name, though. Some names are opaque and some are near-synonyms, so the same stack operation reads differently from file to file. That makes handlers hard to review and makes top-versus-bottom pop order easy to get wrong. Every handler should use one clear, consistent vocabulary for this state, with behaviour unchanged.

In this handler, `ApplyPathCommand` first pops an index and a count from `canvas.Operands()`. It then pops `count` arguments with `Pop()`, which per the existing comment is top-first, so the arguments come out in reverse push order. It then switches on the index. Case 0 ends a flex. It needs the current point from `CurrentPoint()`, rebases flex point 1 so it is relative to the current point, and pushes three x/y pairs onto the operand stack before calling `TransformOps.CurveTo`. It does that twice, for flex points 1–3 and 4–6, and then clears the flex points. Cases 1 and 2 push the current point's x and y onto the PostScript stack, and case 1 also clears that stack first and sets the flexing flag.

The code itself is fine. The trouble is the vocabulary. Elsewhere the same operand stack shows up as `xwl()` with `xus`/`xur`/`xut`/`xuv`, as `GetOperands().PopNumber()`, or as `GetReader().ReadDouble()`. The current point is `xwj()` in some places and `CurrentPoint()` here, and the path list is `xwh()`, `GetFigures()` or `GetSubpaths()`. The worst problem is that "pop" has two meanings. This file's `Pop()` takes from the top, while the curve and line builders consume their deltas from the bottom. A reader can't tell which end a call uses without checking its definition.

So I'm moving every handler onto one set of names. The operand stack becomes `GetStack()`, with `PopTop()`, `PopBottom()`, `Push()` and `Clear()`, so the end being read is part of the name. The current point becomes `GetCurrentPoint()` and `SetCurrentPoint()`, and the paths become `GetPaths()`. Here, `Operands().Pop()` maps to `GetStack().PopTop()`, which keeps the top-first order that the argument-reversal comment depends on. `CurrentPoint()` becomes `GetCurrentPoint()`. I considered keeping `Pop()` and adding only a bottom variant. I rejected that because the bare name would still hide the direction, and that hidden direction is what makes these handlers error-prone.

The call to `TransformOps.CurveTo` turns into `TransformOps.AppendCurveSegment`. The reason is that `CurveTo` is also the method name on the path object, and the handlers call that one directly. Two different things with the same name invite confusion. The TransformOps routine probably reads six deltas from the bottom of the operand stack, appends a curve to the last path, updates the current point, and clears the stack. That fits the comment here that the pushes must stay in x, y order. I'll confirm in the TransformOps source that the renamed method is the one this handler calls. `PostScriptStack()`, `FlexPoints()`, `ClearFlexPoints()` and `SetFlexing()` keep their names in this handler. The PostScript stack still needs a `PopTop()` of its own for the measure-copy handler, so I need to check that it offers one.

The rename has to reach every caller at once, or the build breaks. That includes this file, the other curve, line and close-path handlers, the subroutine-call handler, and the defaults that only clear the stack. I'll also search the files I haven't touched yet for any remaining old accessor names. Some of those defaults currently do something other than clear the stack. Examples are invalidating a context, copying between measures, and ending a reader command. The new uniform version clears or moves stack values in those places. Those are real changes in behaviour, not just renames, so they need a deliberate look and not a mechanical pass.

Tests should pin the ordering behaviour the new names make visible. They should check that pushed arguments come back reversed through the top pop, and that a flex end produces two curves whose first control point is rebased against the current point. They should check that flex start and flex add push the current point's x and y onto the PostScript stack, and that the curve builder's bottom-first reads give the documented points: from (10,0) with deltas (1,2),(3,4),(5,6), the points are (11,2),(14,6),(19,12).